Weekly GoCardless subscriptions come back with no day of month, and the integration cannot handle them. Also, a failure while picking the GoCardless environment is swallowed without a trace, so a misconfigured form quietly falls back. Both failures should surface clearly.

The JSON subscription class declares day_of_month as a plain int, so a weekly subscription with a null value makes deserialization throw. I am making it int? and rewording its comment. interval stays a non-nullable int. Anything that reads day_of_month probably needs a look for null handling. In this file, the environment setup wraps the parameter lookup in a bare catch whose comment says the parameter may be missing or empty. Nothing is recorded there, so I catch the exception and pass ex.Message to ErrorReporting, keeping the sandbox default behaviour as it is.

While touching the subscription update, I am replacing .Result on UpdateAsync with GetAwaiter().GetResult(). It stays synchronous, so callers are unaffected. A failure then surfaces as the original exception rather than an AggregateException, which lets the existing ApiException catch actually match. A test should deserialize a weekly subscription with null day_of_month, and check that an API error on update reaches the ApiException handler.